The device connection code is hard to read and risky to maintain. Several private helpers and hub callbacks have one- or two-letter names that say nothing about what they do, and two unrelated methods share the same bare name. Matter clusters are referred to by raw numbers cast to the cluster type, some in hex and some in decimal, so a reader has to know the spec IDs by heart. I want every such call site to say plainly what it does and which cluster it touches, with no change at all in behaviour.

Today `ConnectedDevice` reads attributes through a private method called `f(ushort?, Cluster, uint)` and writes through another `f(AttributeWrite, Cluster, bool)`. Commands go through `L`, and frames that arrive on no open exchange go to `ig`. On the hub side, a check-in calls `MatterHub.Current.hb(this)` and a parts-list change calls `MatterHub.Current?.f(nodeId)`. Nothing in these names tells a reader what happens. Because the two `f` methods on `ConnectedDevice` differ only in their parameter and return types, which one a call site hits depends on overload resolution. The doc comments on these methods already say what each one does, so the names just need to match them: `ReadAttributeReportsAsync`, `SendWriteRequestAsync`, `SendInvokeRequestAsync`, `HandleUnsolicitedFrameAsync`, `OnCheckIn` and `OnPartsListChanged`.

The cluster literals are the second half of the problem. `IsIcdDevice` checks `(Cluster)0x0046`. `IsBridge` and the report handler check 0x0039, but the report handler writes it as `(Cluster)57`. Descriptor reads use `(Cluster)0x001D`, while the parts-list check in the report path writes `(Cluster)29`. Operational Credentials is `0x003E` and Administrator Commissioning is `0x003C`. The default in the report parser is `(Cluster)0`. Mixing hex and decimal for the same cluster is exactly how a typo slips in unnoticed. I will use the named enum members instead. Before I do, I have to confirm that `Cluster` actually defines `Descriptor`, `BridgedDeviceBasicInformation`, `IcdManagement`, `OperationalCredentials`, `AdministratorCommissioning` and `Unknown`, and that their values are 0x1D, 0x39, 0x46, 0x3E, 0x3C and 0. If `Unknown` were not zero, the parser's starting value would change. That matters wherever an element without a cluster tag is later compared.

I considered a lighter option: keeping the short names and only adding more comments, or adding local constants for the cluster IDs. Comments don't help at the call sites, and that is where the confusion happens. Local constants would duplicate an enum that already exists for this purpose. Renaming to descriptive names gets rid of the overload collision on `f` outright, and it lines the code up with names like `ReadAttributeAsync` and `InvokeCommandDirectAsync` that already exist in the class.

Because the methods are partial-class members and internal hub methods, their definitions live in other files, and those must be renamed in the same pass: the sibling `ConnectedDevice` part that holds the send and read helpers, and the hub class for `OnCheckIn` and `OnPartsListChanged`. I will also tidy the same kind of naming in neighbouring code: the static path helper `f.gf` becomes `FabricFiles.PathOf`, and the report-processor interfaces `L` and `M` become `IAttributeReportProcessor` and `IEventReportProcessor`. Their implementers and the `is`/`as` checks in `ProcessData` and `ProcessEvent` must follow. It also still needs a look whether anything finds these members by string, such as reflection or logging keyed on method names. Everything is internal, so external callers are probably unaffected.

The edge cases to keep are small but real. `ReadAttributeAsync` still filters on `(uint)(int)cluster`, so it must keep working with the enum member. The bridge read still passes a null endpoint to read from every endpoint. The parts-list trigger still fires only for non-subscription reports on endpoint 0, Descriptor, attribute 3. The write path still retries once after a successful `TryReconnectAsync` when the first send returns null.

A test should pin down that nothing moved. `IsBridge` should be true exactly when some endpoint lists 0x0039. `IsIcdDevice` should be true exactly when some endpoint lists 0x0046. A non-subscription Descriptor attribute 3 report on endpoint 0 should reach `OnPartsListChanged` with the node ID. A bridged-basic-information report on an endpoint with no registered interface should still be published through `ClusterSubscription`. Beyond that, a clean build confirms that every renamed call resolves.